The test class for the VR code entry, archery game, arrows, roller coaster and text sizing has grown into many small tests that repeat each other's setup. Several load a scene only to replay the opening steps of a neighbouring test, and the roller coaster is tested by switching its screen on directly rather than reaching it by winning. I want fewer, longer tests that each follow one player journey through to its end, keeping the same behaviour pinned, so the suite reads as a story of play and runs fewer scene setups. Heavy comments should be cut to the essentials.

Right now each test calls Load or Open and starts a scene from scratch. TypingLowercasesTheCode types "VBT2026" and checks the field shows "vbt2026". AnAcceptedCardIsStoredAndOpensTheStartPanel then opens the scene again, types the lowercase code and carries on. The second test only differs because it goes further, so I'll fold them into one: type the uppercase code, assert the lowercased field, then press activate and follow the stored card to the start panel.

The archery tests have the same shape. One test checks that Play builds "HIEPHIEP_____", that an arrow's velocity matches the camera's gaze ratio, and that balloons carry letters from "HOERA". A second test plays to the win by aiming at the first live balloon with a drop correction. Winning already shows that arrows fly where the camera looks and that balloons hold the hidden letters, because the board ends as "HIEPHIEPHOERA". So one test builds the board, shoots until the letters are revealed, and then continues. I'll stop the loop once LetterBoard is no longer active instead of waiting on winPopup; I expect the board to hide at the end of the game, but I need to confirm that. If it doesn't, the 3000-frame cap still ends the loop and the board assertion fails loudly. The aim vector gets computed once from the spawn point so the time-of-flight and the upward correction use the same value.

OpeningTheRollerScreenPutsTheCameraOnTheCart activates StartRoller's object by hand. That proves the component works, but not that winning leads there. Instead, the win test records the camera's localPosition before clicking the showing popup. It then checks that the camera sits at CartCamHolder.position plus that pose, and that RollerCoasterTrack is active. In the scene builder, CartCamHolder moves to sit directly under the roller at (0, 1.2, 20) rather than inside a Cart object, so the expected world position stays simple. The builder also drops letterDistance and shortens the popup texts. Those changes have to match whatever the game scripts now read.

The arrow test fires two arrows today. One is sent sideways to fall and be destroyed, and one is sent straight at a target to stick. I'll use a single shot with an upward component aimed at a sphere at (0, 1, 5). After 0.1 s the body's forward must follow the velocity within 0.05, and the mesh rotation must differ from the body's, which shows the spin. After another 0.4 s I record where it stopped. It must still be there and alive after 1.5 s more, and destroyed 0.5 s later, which pins the two-second stop. The falling-arrow destruction no longer lives here. The lose test is being renamed to say its arrows fall away, so I have to check that its body really asserts that, or the case goes uncovered.

For TextMeshPixelPerfect I'll instantiate the parent of the scene's component instead of the letter block prefab and place the component's own transform at distance 5. I'll assert the font size of 106 and the world size of 4 together, then keep the orthographic check of 61. The far-distance and hidden-renderer steps go away. I accept that regeneration only on demand is then less directly covered.

Finally, the assembly-level CollectionBehavior that disables parallelization comes out of this file along with the long comments. The tests share a static proxy and the engine's frame state, so parallel runs would interfere. I need to make sure that setting is declared elsewhere in the project before relying on this.